The upload/download code builds the per-port file paths for a module from a local variable called `str1`. That name gives no hint that it holds the project's CPU folder, which is the project path joined with the CPU module's creation time. This makes the path logic harder to read and review. The same pattern appears in the sibling upload/download files. The wanted result is that the folder variable reads as what it is in both places where the paths are built, with behaviour left exactly as it is.

In this file the folder path is built twice. The first place is the setup code that derives `realFile` (the .dmp), `tempFilePath` (the .temp) and `noTagFilePath` (the .NoTag). The second is the check-code handling after `VerifyCodeRecord` is copied out of `recvBuf`, where `realFile` points at the .temp file. Both times the string is `ProjectInfo.ProjectPath` plus a backslash plus `TNodeInfo.CpuModule.CreateTime`, and it is held in `str1`. The name tells a reader nothing about the value. The nearby comment about keeping an existing .temp file is easier to follow once it is clear that all three files sit in one CPU folder.

I am renaming `str1` to `cpuFolder` in both places. I am not pulling the duplicated expression into a shared helper. The sibling files have the same two blocks, and I am giving them the same rename so the files stay parallel. The goal is readability without any change to structure. Each variable is local to its own block, so I do not expect the rename to clash with another name. I still need to check that nothing else in these scopes is called `cpuFolder`.

Behaviour must not change. The concatenations, the backslash separators, the `_P` + `TPortInx` suffix and the extensions all stay exactly as they are. The `File.Exists(tempFilePath)` check still works on the same path. A test should pin down that, for a given project path, CPU create time, module create time and port index, the .dmp, .temp and .NoTag paths come out byte-for-byte identical to what they are now. That covers both the setup path and the check-code path that reads the .temp file.